On the main menu, an existing save from the gaming channel is not recognised. The player is not offered a way to continue it, and it is not treated as an existing game when deciding what the menu shows. Only music and cooking saves are picked up. Gaming needs no purchase, so its saves should always count as existing and continuable. Music and cooking should stay tied to whether those channels are owned.

The main menu reads the first save slot from `SaveGameDataManager.Instance.GetSlots()[0]` and parses its metadata. It then checks `metadata.channel_type` in two places. The first is the "existing game but no continue" path, which accepts three types and logs "No continue pero partida existente". The second is the method that returns true only for a free type, for Cocina when `cookingPurchased`, or for Music when `musicPurchased`. The free type it tests for is `ChannelDAO.ChannelType.TvSeries`, which is probably not the value a gaming save carries. So a gaming save falls through both checks, and the menu behaves as if no usable game exists.

I want one name for the gaming channel across the project, and that name is `ChannelDAO.ChannelType.Gaming`. I will compare against it in both places rather than add it alongside `TvSeries`. The load screen's slot enabling, channel selection, tutorials, work data and the AI scripts need to test the same value, or a save could be continuable here but greyed out on the load screen. The purchase gating for Music and Cocina stays as it is, and Gaming stays ungated. A test should pin down three things. A Gaming save returns true with no purchases. A Music or Cocina save returns false until that channel is purchased. A Gaming save also takes the existing-game path in the first check.